The draw and update code picks screens by comparing `player.gameState` with bare numbers like 0, 99, 1, 3, 5, 6 and 10. It tests flag types and the parachute ant action the same way. Readers have to guess what each number means. Some names also mislead: a field called a "speed" actually holds an accumulating angle or timer, and a loop variable hides the `sun` field. I want these states, types and actions to read by name, and the misleading names fixed. Nothing a player sees should change. That includes the mission-select colours and the shake-offset scene draw.

The drawing method is one long run of `if (player.gameState == N)` blocks. 0 and 99 share the video screen, 1 is the menu, 3 is how-to-play, 10 is gameplay, 5 is the mega-bloom results screen and 6 is mission-select loading. The field's own comment ("0 = menu, 1 = instructions, 2 = game") no longer matches, so the numbers are the only record. Flags are split on `flag.type == 1` and `== 2`. Parachuting ants are spotted by `ant.action == 99`, both here and in the ant update code. The intent is that these comparisons name their meaning while comparing the same values.

I'll use the named game-state values in every comparison and in every assignment to `player.gameState`: the initial 99, the loader's 3 and the curtain code's 5. I'll use the flag and ant-action names for 1, 2 and 99. `gameState` stays an `int`, so the game-state names have to be plain integer constants. The flag and ant-action ones are enums that need an `(int)` cast against the existing int fields. The key requirement is that each name resolves to exactly the number it replaces. The `FLAG_PROPERTIES` member names (`NOT_USED` for 1, `FLAG_AVAILABLE` for 2) don't obviously describe ant and worm flags, so I want to check the enum before I rely on them. The other numeric actions (4, 1, 3, 9, 7) in the falling check stay as they are for now.

Two fields are misnamed. `starSpinSpeed` grows by 0.02 each update and, divided by 500, is passed in as a rotation, so it is really an angle; `starSpinAngle` fits. `waterRippleSpeed` falls by `waterDisturbance` each frame and is fed to the shader's `timeraslow`, and it also turns the game-screen stars, so it is a timer. `SceneTexture` is assigned `renderTarget` every frame and then drawn once. It adds nothing, so I'll draw `renderTarget` directly after `SetRenderTarget(null)` and drop the field. The sun-pickup loop and the HUD click test both declare `foreach (SunCollectible sun ...)`, which hides the `sun` field used for `starAlpha` and the sun sprite earlier in the drawing code. Renaming the loop variable to `sunCollectible` removes that trap.

While I'm in there I'll strip some no-op noise: `(int)0`, `(float)` on `player.sunDistortion`, which is probably already a float given it drops by `0.1f`, the float casts on `parallaxOffset`, and `(int)(calculatedPercentage * 1)`, which becomes a plain `(int)` cast. The pad loops can use `playerIndex++` instead of `playerIndex = playerIndex + 1`; that works on an enum and gives the same sequence.

One wide-layout mission item uses `new Color(30, 30, 30, 355)`. The matching narrow-layout line uses 255, so 355 looks like a typo. The int constructor probably clamps to 255, in which case fixing it changes nothing on screen, but I'd confirm that clamping rather than assume it.

Testing this is mostly about showing that nothing changes. I'd assert that every named game state, flag type and the parachute action equal the old literals. Beyond that, I'd step through intro, menu, how-to-play, gameplay, results and mission select, and check that each screen still appears in the same order. Parachuting ants should still draw the parachute and skip the forced-fall branch. Flag counts at level end must match. The composited scene must still shift with `screenShake` while the HUD stays still. Stars should turn on both skies, at the same rate as before.